Several tests simulate a dead server or a missing API entry by hand. They grab SystemConfig.Instance.SystemServerInfo, swap ServerUrl or remove names from ApiNames, and restore them in try/finally. Each test does this differently. One binds and releases a TcpListener to find a closed port, another hard-codes port 1. That invites drift, forgotten restores and copy-paste mistakes. I want one shared, reliable way for tests to say "run this with the server down" or "run this with these APIs unconfigured", with cleanup guaranteed, so these failure-path tests stay short and consistent.

Right now this airspace test mutates the global SystemServerInfo directly. To fake an unreachable server it starts a TcpListener on an ephemeral loopback port, reads the port, points ServerUrl at that address, and stops the listener. It puts the old URL back in a finally. For the unconfigured case it removes "SwichLayersInfo" and "MenuLayerBehavior" from ApiNames, then re-adds them in a finally. The airport test does the same job with a hard-coded "http://127.0.0.1:1/" and its own try/finally around removing "MapOperate". So the one idea, "server down" or "API missing", is written out by hand in several places with different details.

I'll put this in a small helper in a shared test namespace, SyleNo.Tests.Http, as a static StandIn class. It gets two methods. Down(Action) runs the body against an unreachable ServerUrl and always restores the old one. WithoutApis(Action, params string[]) removes the named entries, runs the body, and adds them back. I prefer taking an Action over an IDisposable scope. It reads like the try/finally blocks it replaces, and the call sites become a single wrapped block. A scope object would also work, but nothing here needs it. The helper should pick one way to find an unused port, probably the bind-and-release listener trick rather than a fixed port, and use it everywhere.

There are edge cases. WithoutApis must only re-add names it actually removed, or a name that was never configured would end up added. I need to check how ApiNames behaves with duplicates. Restoration has to run even when an assertion inside the body throws, so the finally goes inside the helper. Since the helper touches a singleton, tests that share it must not run in parallel against the same config. I need to confirm the existing collection setup still serializes them. The local SystemServerInfo variable in this test becomes unnecessary, so read pulls from SystemConfig.Instance directly, and the System.Net usings go away.

The existing assertions stay as they are. They keep pinning what they already pin: null or false results while the server is down, and the exact messages "没有配置读取图层开关信息!" and "请求接口没有配置" when the APIs are missing. After each block the config has to be back to its original state, so later reads in the same run still work.